The Quick Templates settings control has a typo in the name of its second template group box: it is called "tempalte2" instead of "template2". Its siblings are "template1" and "template3", so the misspelling stands out. It makes the field hard to find when searching, and it is confusing to anyone reading or extending the settings UI. Please rename the group box so it is spelled consistently with the other two. Nothing the user sees should change: the caption "Template 2", its position, its size and the controls it contains all stay as they are.

In the designer file for QuickTemplatesSettingsControl, the second group box is declared as a private GroupBox field named tempalte2. The field is used throughout InitializeComponent. It is constructed there, and SuspendLayout and ResumeLayout/PerformLayout are called on it. It receives its child controls: label4, template2Name, template2Readonly, template2Enabled, browseButton2, template2Filename and label6. It gets a Location of (20, 210), a Size of (260, 150), a TabIndex of 0 and the Text "Template 2". It is added to the control's Controls collection. Its Name property is also set to the string "tempalte2", so the misspelling shows up in runtime metadata as well as in source.

The cause is simply a typo carried through every designer-generated reference. Because the designer writes the field name into many places, the misspelling spread consistently and the code still compiles and works. Nothing is broken functionally. The cost is readability and searchability next to template1 and template3.

I want a straight rename of the field to template2, applied everywhere it is referenced in this file. That covers the declaration, the constructor call, the layout suspend and resume calls, the Controls.Add calls, the designer comment header and the Name string. I could leave the Name string alone and change only the field, but the designer keeps Name in sync with the field. A mismatch would probably get "corrected" on the next designer save, or confuse someone later. So I update both. All property values stay exactly as they are. The caption "Template 2" does not change, and neither do the location, size, tab index or child control order.

I need to check whether anything outside this designer section refers to tempalte2 or looks a control up by that name string. The obvious candidates are the code-behind partial class, any Controls.Find or Controls["tempalte2"] lookups, and any resx entries keyed on the old name. Since this is a partial class, a code-behind reference to the field would fail to compile after the rename, which makes it easy to catch. A string-based lookup would fail silently at runtime instead, so that is the one to search for explicitly. One more thing to confirm is that the new field name template2 does not clash with an existing member in the other partial. The sibling names like template2Name are distinct, but a plain template2 should still be ruled out.

There isn't much behavior to test. A build confirms there are no stale references to the old field. A quick check that the settings control opens with the second group box visible is worthwhile: it should show "Template 2" in the same spot and contain its checkboxes, text box, browse button and filename label. If there is any UI test that locates controls by name, it should now find "template2". Opening the control in the designer once should also confirm the designer accepts the renamed field without regenerating anything unexpected.